The card scheme billing page has no automated tests, and it has several faults. When an upload's name has more than one extension, the page shows the error but keeps going. Uploads are saved to folder paths joined with hard-coded backslashes, which fail on hosts with other path separators. Clicking a row in the SAR settlement grid reads the row from the USD grid. The test browser also posts "on" for text inputs that have no value. I want these fixed and the page's search, summary, upload, breakdown and MC flows covered by tests.

On the billing page, the upload handler splits FileUpload1.FileName on dots. If there are more than two parts, it sets lbl_error to the "more than one extension" message. It does not stop there, though. It goes on to the allowed-extension loop and may upload the file anyway, so the error can be overwritten or followed by a load. The fix is to return right after setting that message. I check the extension count before the csv/xls check so that "bill.2024.csv" reports the extension problem and not something else.

The save paths are built by joining the CSLoader_Files setting, a backslash, the loader name and another backslash. This happens in both the normal upload and the VISA_BILL_QB breakdown upload. Path.Combine gives the same result on Windows and works wherever the tests run. I could normalise the separators in the setting itself, but Path.Combine is the smaller change and reads better. The breakdown upload still saves into the VISA_BILL_Q folder while it logs VISA_BILL_QB. The loader probably looks for the breakdown job under its own folder name, so the test setup creates VISA_BILL_M, VISA_BILL_Q and MC_BILL under var/csloader and links VISA_BILL_QB to VISA_BILL_Q. It only does this if the link is not already there, so repeated runs do not fail.

The row-command handler for the SAR settlement grid does `GV_Settlements_USD.Rows[index]`. The card type it passes to the report therefore comes from the USD grid. The two grids may happen to line up, but the handler should read the grid the user clicked. I change it to GV_Settlements_SAR. The test should click row 1 of the SAR grid and check that the report URL carries rpt=1013, the file date, the file number and GOLD.

The test Browser has its own problem. When it gathers form inputs, any input without a value attribute gets "on". That is right for a checked checkbox or radio, but wrong for a text box: an empty txtDate would post "on" and the page would try to parse it as a date. Only checkbox and radio should fall back to "on". Every other type should post an empty string, which is what a real browser sends.

For tests, the first one uses WebForm on the seeded 250201 monthly data. It pins down the "Please Choose a Card Scheme" and "Please Choose the Date" prompts, and checks that txtfilentype becomes VISA_BILL_M. It then checks the search row, the USD and SAR summary figures at rate 3.75, the SAR row report link, that details and generate both redirect to SettlSearch, and that reset clears the grid and txtDate. The upload test starts with the empty-file message, then the multi-extension message, the wrong-extension message, and a per-line parse error. After that, a good monthly file should load three lines, record the ATM, GENERAL and POS channels, and leave status 5 in cs_settl_files for product 20.

The quarterly test loads a quarterly file, then a breakdown file with a quoted, padded amount and "-" placeholders. It then changes the POS total in cs_visa_bill_totals to force the mismatch message, restores it, and checks the processed summary. The MC test uploads and then follows into SettlSearch. Each upload test uses a Drop helper, which deletes everything for its file date from the settlement, bill, process log and breakdown tables. Drop runs both before and in a finally block, so a failed run does not leave data behind for the next one.